The vertical wave bending moment coefficient C_WV_0 is interpolated even when the assessment type has no table for this load case. The x and y values are then unset or stale, so the coefficient is garbage. Unsupported assessment types should report failure and skip interpolation.

Inside the try block, the code fills xValue1, xValue2, yValue_1 and yValue_2 only in the branch for assessment type 0. That branch uses fBL, Cb_LC and xPrime_vwbm to pick the table rows, and the comment's example traces it. No branch handles the other assessment types, yet InterpolateValue_OK is always called afterwards. For any other type, the interpolation runs on whatever the variables held before. The caller has no way to tell that C_WV_0 is meaningless, because result stays as it was.

I add an else branch that sets result to false, and I call InterpolateValue_OK only when result is true. This marks the case as a failure instead of guessing a default. The guard also skips interpolation if result was already false before this point, which is probably wanted. C_WV_0 then keeps its prior value, so callers need to check result. A test should confirm that a non-zero assessment type returns false, and that the type 0 example still gives −0.875.